A trap that has caught prey loses it across a save and load. After loading, the trap still shows as caught, but collecting from it does not give the right item. Also, the last entry in the trap's prey list can never be caught. A caught trap should keep and hand over its prey after a load, and every listed prey should be catchable.

In Load, when caught is true, the trap restores drop from myData.preyId and calls Reshake, but it never calls SetItemID. So the item it hands over falls back to whatever default was set on the object. The test scene probably masked this by setting "itemId" 1011 directly; I'll drop that from the scene so the test relies on restored state. The start-up path also calls Load whenever loaded is true, even for a trap with no saved create data. I'll guard that with HasCreateData() so a fresh trap in a loaded game doesn't read empty data. I still need to check what HasCreateData returns for a new placement.

Separately, Random.Range(0, items.Count - 1) on ints excludes the upper bound, so the last item is never chosen, and with a single item the call is Range(0, 0). Range(0, items.Count) fixes that. The world-objects test should save and load between the catch and the pickup, then assert the inventory holds 1011.